The helper class that checks data sets is misspelled as `Controool`. Callers across the DorviRa data access classes reference that misspelled name. The class should be referred to by its proper name, `Control`, everywhere. Callers use this name directly, and the misspelling makes the code harder to read and search.

Every data-loading method in this file calls `Controool.CheckDataSet(ds)` after `SQL_HELLPER.Data_Set` runs. It does this both after the plain culture query and after the `bravavex.spr_get_book_by_key` stored procedure call. When the check passes, the method allocates a `CultBook` array sized to the first table's row count. The same call pattern appears throughout the namespace: slides, showrooms, brands, models, warranties, categories, news and more. Renaming the class means updating each of those call sites along with this one. Only the identifier changes, and the arguments and the surrounding `if` logic stay as they are.

I'm not adding a `Controool` alias or forwarding wrapper, because that would keep the misspelling alive. The class definition itself still needs a look to make sure it is renamed to `Control`. I also need to check whether any unqualified `Control` could clash with another type in scope, such as a UI framework `Control`. A build that compiles every caller is the main check. It is worth confirming that `CheckDataSet` still returns false for an empty or null data set, so these methods keep returning null.